The item classes for the "honnin gaitō" sliding board (同居区分Item, 扶養親族該当内容区分Item, 調整区分Item, 障害者区分Item, 住宅特個Item) are bound to a generic tuple type from the DataModel namespace. That type is being moved or its namespace changed as part of a wider reorganisation. These classes need to keep compiling and behaving the same under the new location, so the KakuteiB view module builds cleanly again.

Each of these five item classes is an empty subclass of DataModel.Tuple<T>, closed over an enum-like type such as 同居区分 or 配偶者扶養親族調整区分. They add no members and only exist to give the XAML or binding code a concrete, non-generic type. The qualified DataModel.Tuple reference is what ties them to the old namespace. Since the generic Tuple type is probably being relocated elsewhere in the project, that qualified name either no longer resolves or points at the wrong type.

I plan to drop the DataModel. prefix and refer to Tuple<T> unqualified. I won't re-point each class to a new fully qualified name, which would be noisy to repeat five times. The main risk is ambiguity with System.Tuple<T1>. If the file imports System, Tuple<T> could resolve to the BCL type, which has a different shape and no parameterless constructor. I need to check the using directives at the top of this file, which should bring in the namespace that now holds the project's Tuple, and confirm that nothing pulls System.Tuple into scope ambiguously. Other files that reference DataModel.Tuple probably need the same treatment. A build of the module, plus a check that the sliding board's combo boxes still populate and round-trip their selected values, is what I'd rely on to confirm nothing changed.